The job-loading loop is harder to read than it should be. It stores the parsed job id in a local called `value`, which says nothing about its meaning. It also builds the start date in two steps, first assigning the caller's date and then overwriting it. The loop should read clearly, and its behaviour must stay exactly the same.

For each row in `table`, the loop parses `job_id` into an int named `value` and parses `job_amount`. It seeds `date_from` with `caller_date_from` and then reassigns it from `charge_date_from` unless that column is DBNull. It puts `date_from`, `value` and `job_amount` into `parameters`, removing each key first, and calls `getJobByIDFiltered`. I will rename the local to `job_id` and collapse the date into a single conditional expression that falls back to `caller_date_from`.

The dictionary key has to stay `"value"`. The filtered query probably reads `#value#`, so only the C# local changes. I should check that no other `job_id` is in scope that the new name would clash with. This fits a wider naming cleanup across the project: `daOperId`/`tblOperId` become `dataAdapter`/`table`, `auxiliar` becomes `remainingQuotes`, `tmp` becomes `job_details`, and `provaValue` becomes `numericValue`. A test should check that a row with a null charge date still uses the caller's date and that a non-null one uses its own value.